The open-bills screen has twelve bill buttons, but it doesn't cope when more than twelve bills are open. With a thirteenth bill the screen should still show the first twelve bills and offer no new one. The "new bill" buttons (plain, with coffee, with beer, with wine) are blanked and disabled once all twelve slots fill, but they never come back. After bills are closed and the screen refreshes, those buttons should show their captions again and work, so staff can open bills without restarting.

The refresh walks the cart rows in `drs`. It groups consecutive rows by `CartID` into `s`, and when the ID changes it places the finished bill on the next button using `iCuentas[n]` and `FormatearBoton`. The last bill is placed separately when `q` equals `dt.Rows.Count`. Nothing stops this once `n` passes the twelfth button. A thirteenth bill is probably written past the end of `iCuentas` or the `grpCuentas` controls, so it either throws or lands on an unrelated control. After the loop, `n == 13` blanks and disables `cmdNueva`, `cmdNuevaCafe`, `cmdNuevaCerveza` and `cmdNuevaVino`. There is no other branch, and the timer refresh keeps the same form, so those buttons stay dead after bills are closed.

I'll leave the row loop as it is and stop it at the top when `n` reaches 13, so bills after the twelfth are skipped. The final-bill placement needs the matching `n < 13` guard, because placing a bill earlier on the last row can bring `n` to 13 before that check is reached. The hiding loop from `m` down still hides the unused buttons. For the new-bill buttons I'll add an else branch that restores the four captions ("Nueva Cuenta", "… con Café", "… con Cerveza", "… con Vino") and re-enables them. This makes each refresh set their state completely rather than only ever turning them off. The test should open thirteen bills and check that `cmd12` is visible and `cmdNuevaVino` is disabled. It should then delete carts above 11, invoke `RefreshTimer_Tick`, and check that `cmd12` is hidden, the wine caption is back, and clicking it works.